The Slack plugin's doc comments cite short codes such as C2, F4, F2 and F7 alongside ADR numbers. These codes mean nothing to anyone reading the code now. They should be removed so the comments stand on their own and point only to the ADRs, which readers can actually look up.

MessageSafety's comments carry these tags in three places. The summary cites "C2, ADR-0016". MaxBodyLength says 4000 characters "(F4)". The redaction method cites "ADR-0022 F2, ADR-0025 F7". The same pattern runs through the other domain types, SlackNotifier and SlackApiClient. The F and C labels appear to be finding or constraint numbers from some review. Nobody maintaining the code can resolve them, and they clutter otherwise clear sentences. I'll drop the labels and keep the ADR references, because the ADRs are the durable decision records.

This change touches documentation only. MaxBodyLength stays 4000, and the mention of MinSecretLength stays as it is. I also need to keep the sentences grammatical once a label goes, for example "4000 characters." with no empty parentheses. No test is needed beyond confirming the build still passes. A repository-wide search for remaining parenthesised F or C codes is the real check, because other files change too and probably carry the same labels.